Search-word highlighting in the ePub content writer marks the wrong words when a hit is located by block rather than by verse. Any block whose word position happens to match gets highlighted. A block hit should highlight only in the block it was found in.

Right now, in the loop over mSearchWordHits, hitFound has two branches. The verse branch requires a non-null mCurrentVerse, a verse-counted hit, an equal verse location, and an equal word count in the verse. The block branch checks only that the hit is not verse-counted and that GetSearchResultsWordCountInBlock() equals mWordCountInBlock. The block branch never compares which block the hit belongs to. So a hit at, say, word five of one block also fires at word five of every other block the writer passes through. That is the spurious highlighting.

The fix is to add hit.GetBlockId() == mCurrentBlockId to the block branch. This mirrors how the verse branch already pins the hit to its verse. I leave the verse branch untouched, and I update the comment to say block id plus word-in-block. I should probably confirm that mCurrentBlockId is set before word counting starts in each block, and that it uses the same id scheme the search results record. Otherwise nothing would match. A test should search a word that appears at the same in-block position in two different blocks, with only one of them recorded as a hit, and check that only that one is highlighted.